The scrap-and-transport UI test gets its transport by turning on cheats through the chat popup and spawning a TransportShip at a fixed screen spot (1360,240). Players never do that. It also makes the test depend on the chat key binding, which it has to save, reset and restore. The test should get the transport the way a player does. The space dock builds it as the fourth ship of its first fleet category, alongside the three fighters. The test should then act on wherever the transport actually ends up, not on a hard-coded point.

At present the test host-starts a game, clicks the space dock at 1760,540, and clicks the first build button at 40,896 three times to queue three fighters. It then runs a second script that opens chat, types "cmd:enable cheats", and spawns a TransportShip with "spawn specific fg type,TransportShip,x,y". The coordinates come from PointFromCursor(1360,240). Every later step that targets the transport uses that same literal point: the right-click that sends the boxed fighters to board, and the left-click that selects the transport before opening the galaxy map. Supporting all this, the test reads the OpenChatPopup binding and forces it to its default. It then restores the old key in the finally block.

The doc comment claims no builder offers a transport. That is no longer the case: the dock's first fleet category has the transport as its fourth ship. So the cheat path is unnecessary, and it goes against the aim of these tests, which is to drive the game only through player input.

My plan is to add one click at 160,896 to the startup script, ahead of the three fighter clicks. It sits three slots to the right of 40,896, presumably the fourth button; that spacing is my inference and worth checking against the build menu layout. The PlayUntil that waits for three fighters and one transport stays, but its script shrinks to "wait 5\n", since production just needs time. With the spawn gone, the transport appears wherever the dock puts it. That means 1360,240 is meaningless, so I compute the transport's screen point after it exists: PointToCursor(transport.LocationCenter). Both the boarding right-click and the selecting left-click then use at.X and at.Y. I considered keeping a fixed point and predicting the spawn location. Reading the position from the live object is sturdier and mirrors how the fighters are already located.

One edge case is whether the transport sits on screen and clear of the fighters. The fighters are picked with a box drag over 1600,400 to 1900,700. If the transport also falls in that box, it may be selected too. A right-click on it would then include the transport itself in the order. The wait condition, TransportObjects.Count == 2, would catch a mis-selection rather than hide it. Another is ordering: if the dock builds in queue order, the transport comes out first. That delays the fighters but does not change the counts the wait checks. The transport could also move between when I read its position and the right-click. It is idle at that point, so that seems unlikely.

With chat no longer used, the chat binding variable, the saved oldChat, the default-key reset, and the restore in finally all go. KeyBindData may no longer be referenced here, but other usings are untouched. The scrap and unload bindings stay as they are, and the doc comment gets rewritten to describe the dock building the transport.

The test itself is the check. It should still pin down several things: exactly three fighters and one transport come from the dock, one fighter is scrapped, two board the transport, the transport reaches Asce via the galaxy map, and unload sets them down. All of that now runs without any cheat command.